The screen listing that stands in for the renderer shows texts, images, sprites, toggles and selectables, but not what an input field holds or which choice a dropdown has. Someone driving the player from a console cannot check typed text or a picked option. The listing should show both.

For each active object, the listing builds a line of what it shows. It appends the selectable's type name, marked "(off)" when not interactable, and " on" or " off" for a Toggle. An InputField or Dropdown gets at most its type name that way, so its content never appears. I'll append the InputField's text in quotes, so empty or space-only text stays visible. For a Dropdown I'll append the selected option's text and "of" the option count, which tells the user how many choices exist when picking by index.

A dropdown with no options would make options[value] throw, so I skip it when the count is zero. I don't guard a value outside the range when options exist. The header comment needs updating too. A test should pin the quoted input text, the "X of N" form, and an empty dropdown that adds nothing.